The method that counts rows in the ClickPost My Page grid with an empty internal number keeps its running total in a local variable misspelled "nReuslt". The typo makes the code harder to read and search. Spell it correctly, and leave the counting behaviour unchanged.

The method walks every row of dataGridView_ClickPostMyPageList. For each row it converts the ShippingInternalNumber cell value to a string with sc.ConvertToString. It increments a counter whenever that string's length is less than 1, and returns the counter. The counter is named nReuslt, a transposition of "nResult". It is declared, incremented and returned, all inside this one method. The fix is a plain rename to nResult at all three places. Because it is a local, nothing outside the method refers to it, so no callers need to change.

I am not touching the loop bounds, the emptiness check or the return value. That keeps null, empty and otherwise blank cell values handled exactly as they are now. I do not expect a test to be needed beyond confirming that the build succeeds and the count stays the same. Other files may carry the same misspelling. That probably deserves a separate search, though it does not affect this method.